The PCH export and report code in the PI namespace refers to ADO.NET types through a bare `Data.` qualifier. That qualifier no longer reliably resolves to `System.Data`, so `TransferOut` and `GetMyReportDataset` can fail to compile or bind to the wrong namespace. These references should point unambiguously at the framework types. Export output and report results must stay exactly as they are, matching the MCT, UDRL and CDD lists, which need the same cleanup.

Today `TransferOut` builds a `Data.DataTable` named after the `PCH` type. It fills the table through an object adapter for codes within `Code_From`..`Code_To`, sets each `Data.DataColumn` to `Data.MappingType.Attribute`, writes the XML and returns the row count. `GetMyReportDataset` clears the cache, shreds `GetPCHInfoList` into a `List(Of Data.DataTable)` using `Data.LoadOption.OverwriteChanges`, and returns it. All of this depends on the partial name `Data` resolving to `System.Data`. Once `Data` can also resolve to `Csla.Data`, for example through imports, those references become ambiguous or wrong. The UDRL list still uses `Data.ObjectAdapter`, so `Data` is probably meant to mean `Csla.Data` in at least some places.

I could add a file-level `Imports System.Data` and use bare type names, or define an alias. Bare names could collide again with other imported namespaces, though. A file-wide import also affects how other names in the file resolve. Writing out `System.Data.` in full at each use is local and explicit. It is also what the sibling MCT, UDRL and CDD files are getting. The adapter line already spells out `csla.data.objectadapter` in full, so it needs no change.

This is purely a name-resolution change. The code-range filter, the attribute column mapping, the file written and the returned count all stay the same. A test should check that `TransferOut` still writes attribute-mapped XML and returns the right row count for a given code range. It should also check that `GetMyReportDataset` still returns a single shredded table. The other info lists need the same treatment, and I still need to check that nothing else in this file uses a bare `Data.` qualifier.